When the translation tables are loaded, each language's original texts and translated texts are fetched separately, so an original can end up paired with the wrong translation. Each original text should always map to its own translation, and loading should not need two fetches per language.

For each language, the loader runs two queries against dal.Table. Both filter on Culture and order by OriginalText. One projects TranslatedText into translatedList and the other projects OriginalText into langOriginalList. The loop then pairs the two lists by index into the hashtable. The pairing holds only if both queries return rows in exactly the same order. When OriginalText values tie, or the table changes between the two calls, the order is not guaranteed, so a key can get another row's translation. It also costs two round trips per language.

I'll fetch once, projecting OriginalText and TranslatedText together into an anonymous type, and read both fields from the same element. That ties each key to its own row by construction. Re-sorting afterwards or adding a tiebreaker would still leave two queries. The count check against englishOriginalList and the loop bound stay as they are. I still need to confirm the data provider behind dal.Table handles the anonymous projection. A test should load a language whose rows sort ambiguously and assert that every original maps to its own translated text.